The NavBarButton members are named inconsistently: NEXT, REWIND, PRINT, REPLAY, Lets_Go, Letsgo, Moveon, Star. The same button is spelled several ways across activities. This makes the API hard to read and easy to misuse. I want one consistent PascalCase naming used everywhere.

In the rhyme introduction activity, the rhyme pass with prefix PRE_L22 enables NavBarButton.NEXT. The _instruct9 Started and Stopped handlers highlight and unhighlight that same member. Other activities spell members in several styles: Lets_Go, Letsgo, Moveon, PRINT, REPLAY. The inconsistency lives in the enum itself, so every caller just follows whatever odd spelling it has. I'm renaming the members to PascalCase: Next, LetsGo, MoveOn, Print, Replay. Then I'm updating every reference rather than adding aliases. Aliases would leave two names for one button and keep the confusion alive. The compiler will flag any caller I miss, which makes a straight rename low-risk. Star is folded into LetsGo, since those activities already use it as the "let's go" button. That looks like intent, but I should check it still maps to the same on-screen button. REWIND in this file is still referenced in its old form. I need to decide whether it gets renamed now and make it match the enum. A test should confirm that the Next button is still enabled and highlighted at the same points.